The test that checks the extracted wall text against the whole IFC model sometimes fails for no real reason. The model's header carries a time stamp taken at writing, and a second can pass between the two writes. The test should be stable while still checking the content.

Right now the test takes the single GH_String from the extract component's first output and asserts it equals GHConstants.ifcModel.ToString() exactly. Both strings are written from the same model, but at different moments. The header includes a time stamp at second resolution, quoted like '2024-01-01T12:00:00'. When the two writes fall on either side of a second boundary, the strings differ only there and the assertion fails. That makes the test flaky.

I don't want to touch the model or the serializer just to suit a test, and freezing the clock isn't available here. So before comparing, I'll blank any quoted timestamp of that exact shape to '' in both strings. A small local Func using Regex.Replace does this. Everything else in the text is still compared. The pattern is narrow, so it won't erase other quoted values. The existing Contains check for the IfcWall line stays as it is.